When I close the board editor with unsaved changes and answer Yes to "Gem ændringer ?", a save dialog opens if the board has no file name yet. Cancelling that dialog closes the editor anyway and the work is lost. Cancelling should keep the editor open instead.

In JeopardyFrm_FormClosing, answering Yes on a board with no file name shows saveFileDialog1. Only an OK result sets FileName and calls SaveFile. Any other result falls through with nothing done. After that, only res == DialogResult.Cancel sets e.Cancel, and res is the message box answer, which is Yes. So the close goes ahead and the board is discarded without being saved. The existing comment even states that Yes and No both let the close proceed. I'll set e.Cancel = true in the branch where the save dialog is not confirmed. That keeps the decision next to the dialog, rather than rewriting res to Cancel and relying on the check further down. I'll also update the summary and the trimmed comment.

The case where a file name already exists stays unchanged: Yes saves and closes. For the test, the editor test already sends "Cancel" to the message box. It should add a run that answers "Yes" and then "Cancel" and asserts the editor is not disposed. The test helper currently takes the dialog's AcceptButton as its button, so it needs to take CancelButton when the answer is "Cancel".